Ticket printing through the template designer is inconsistent about how each payload is described. Row lists and header key/value maps are tagged with a different data-type name at almost every call site. In the single-product sales report, the product list "单品列表" is sent as a table type, while other reports send the same kind of row list under other names. The printer side should see one agreed tag for "list of rows" and one for "flat key/value map". That keeps every report rendering the same way and makes new templates predictable to write.

The report class here has several print methods. Each one builds a list of row dictionaries, foodArrays, and in most of them appends a totals row (rowTotal) at the end. Each serializes the list to JSON and hands it to the template under the variable name "单品列表". The comment above the first one says every print method uses that name. What differs across the codebase is the DataType attached to the VariableValue. Here it is DataType.Table. Elsewhere the same shape of data is tagged GRID, ARR, ARRAY, Row or Object, and header maps are tagged VARIABLE, OBJ, KEY_VALUE, System, SystemVariable or Object.

The cause is simple drift. Each report picked its own enum member for what is really one of two shapes: an array of row objects, or a single dictionary of "@...@" placeholders. Anything on the printer side that branches on DataType has to know about all those aliases, or it treats some reports differently. I am settling on DataType.List for row arrays and DataType.Simple for key/value maps, and moving every caller onto them. Keeping Table as a special case would defeat the purpose. So would adding another alias. The JSON payloads and variable names stay exactly as they are. Only the tag changes, so templates keyed on "单品列表" keep matching.

In this file the change is mechanical and touches each of the print methods that add "单品列表". The totals row is just another element of the same array, so it needs no special handling under List. The "系统变量" entries these methods probably also add still need a look, to confirm they end up as Simple like the other reports. Beyond that, I need to check that the printer utilities handle List and Simple the same way they handled the old aliases. I also need a search for any remaining uses of the old members across the other reports.

A test should print each of these report variants. It should check that the rows, including the trailing total row, render in the list area of the template, and that the header placeholders are filled from the system-variable map. Ideally a check also confirms that no caller still passes one of the retired type names.